The BIFF8 record classes call their base record and writer helpers through opaque names such as method_0, method_1, method_2, method_3 and method_7. Reading a WriteTo routine or a constructor, you cannot tell whether a call sets the record type, sets the length, writes a short or writes a byte array, without chasing each helper. The calls should read by what they do, for the record type, the length and each kind of write. Output bytes must not change. This matters because bitmap and other record serialization is easy to get subtly wrong.

BitmapRecord sets its record code 233 in the constructor with method_2. It stores its length with method_0, either the full padded buffer size (dataSize + 8) or 20 when the data is split into chunks. Its WriteTo reads the code back with method_1, then writes shorts with writer.method_7 and byte arrays with writer.method_3. The chunked path writes a first block whose length is the header plus the first chunk. Each later chunk goes out with code 60 and its own length. None of these names tell a reader which field is involved, and the other record classes use the same helpers.

I'm renaming the helpers to what they do: SetCode, SetLength and GetCode on the base record, and WriteInt16 and WriteBytes on RecordWriter. I'm not adding wrapper methods next to the old names. Two names for the same thing would leave readers guessing which to use, and a straight rename lets the compiler find every caller. The other writer helpers in use get the same treatment, probably WriteUInt16, WriteInt32, WriteByteRange and WriteLowWord for the remaining numbered methods, plus SetData on ContinueRecord. Behaviour must stay byte-for-byte identical. The (short) casts, the length sum on the first block and the constant 60 all stay as they are.

Every record class that calls these helpers has to be updated in the same change, since the old names stop compiling. StringRecord, CustomPropertyRecord, ByteDataRecord, RowRecord, NameRecord2 and MergedCellsRecord are among them. I still need to sweep the project for any caller I haven't touched. A good test serializes a BitmapRecord on both paths, the single block and the multi-chunk one, along with a few other records. It should compare the output stream with bytes captured before the rename, so any mix-up between a 16-bit and a 32-bit write shows up at once.